In the scene built for tests, the palm box's coconuts have no coconut to drop once a nut has grown, and no parent to put it under. So growing and harvesting coconuts cannot be exercised. Nuts should drop a real coconut that falls, settles and belongs to the box.

SceneBuilder assembles the scene in code. After Building, it does nothing for the palm box. That box is `s.saveManager.prefabs[11]`, and its Coconut components are left with `coconut` and `parent` unset. When a nut finishes growing, it probably instantiates `coconut` under `parent`, so right now that step would fail or produce nothing. I'll add a small Coconuts step called right after Building. It creates one "Coconut" prefab under `prefabs`. The prefab gets a SphereCollider of radius 0.1, so it lands on the floor rather than through it, plus a Rigidbody handed to a CoconutReady component.

Every Coconut under the box is pointed at that prefab and has its `parent` set to the box transform. I use GetComponentsInChildren with includeInactive true because the nuts may start disabled. Wiring the prefab rather than each placed box seems right, since built boxes are probably copies of it, but that still needs a check. A test should build the palm box, let a nut grow, and assert that a coconut appears under the box and comes to rest.